When the Image Overlay screen is docked at its usual width, the button for adding a new watermark layer can end up out of reach: it is cut off and there is no way to scroll to it. The same kind of problem hides the divisor and offset boxes on the custom filter screen. Every control on these screens should be visible, or reachable by scrolling, at the docked width, so users can actually use these features.

frmImageOverlay holds two top-level children, groupBox2 and pnlWatermarkSetup, on a 497 by 500 client area. Nothing defines the area the form is meant to span. When the dock host makes the form narrower, the layer button can sit past the right edge, and no horizontal scroll bar seems to appear to bring it back. I plan to add an empty panel2 directly to the form's Controls at (0, 365), 497 wide and 21 tall. Its job is only to mark the full designed width and a little space at the bottom, so that any scrolling the form does covers the whole layout. I still need to check whether the form, or the docking base it inherits from, has AutoScroll turned on. Without that, the spacer changes nothing. I prefer a spacer to moving the button, because it keeps the layout as designed and works for every control on the form. The panel has no content and sits below the existing controls, so it should not cover anything.

On the custom filter screen, the divisor and offset fields stick out to the right at x 330. There I am moving them into a row along the bottom of gbxCustomFilter and making the group box taller. A test should open both screens at the docked width and check two things for nudCustomFilterDivisor, nudCustomFilterBais and btnAddWatermarkLayer. First, no parent inside the form clips the control. Second, the control either fits within the form's client width or the horizontal scroll bar is showing.